The gray preview fill and the hatched region fills on the drawing surface cover the wrong area. Alongside the correct shape, the filled area stretches off toward an extra point, probably the top-left corner, even though the outline drawn around it is correct. The fill should cover exactly the polygon that the outline traces, in every preview and hatched-region case. The same problem appears in a second drawing file, which needs the same correction.

The point arrays here (XYarray, Polycorners) are used as 1-based. The outline loop runs j_4 from 1 to pc. The closing vertex is written by copying element 1 into the last slot, for example Polycorners[13] or Polycorners[9]. Element 0 never seems to be filled in, so it probably keeps its default value. FillPolygon, however, gets the whole array, element 0 included. That adds a stray vertex to every filled shape, which matches a fill that pulls away from its outline toward one point.

I will pass the array to FillPolygon without its first element, using Skip(1).ToArray() at each call. I am choosing this over changing the arrays to 0-based because the outline loops, the closing-vertex assignments and the code that fills the points all depend on the 1-based layout. Rewriting all of that is much more invasive than fixing the four fill calls. The closing vertex stays in the array as a copy of point 1. It repeats the first point, so it should not change the filled area. The file needs System.Linq imported for Skip, and I still need to confirm that it is.

The other drawing file has the same pattern (RegP, RecRect, SecPoint) and gets the same edit, so the two stay consistent. A test should draw each shape type with vertices well away from the origin. It should then check that the filled pixels stay inside the outline, and that nothing is filled near the origin or along a wedge reaching toward it.